Simulating a single key press takes the same three steps in more than one place: the console script's "key" command and the race tests' private helper. Pressing a key for one frame should be one shared engine operation, so every caller behaves the same.

Today the console driver's "key" case parses word[1] into a KeyCode, adds it to Engine.keys, runs Engine.Frame(), and then clears Engine.keys. RaceTests has its own static Press helper that does exactly the same thing. Two copies of this sequence can drift apart. If one of them ever stops clearing the keys, for example, the key stays held into later frames. The fix is to give the engine a Press(KeyCode) method that holds the key for exactly one frame. The console command and the tests then call Engine.Press, and the private helper in RaceTests goes away.

A local helper in the script would still leave the duplicate in the tests, so an engine method is the better home for it. Parsing with Enum.Parse stays in the script. A test should check that the key is visible during that one frame and that Engine.keys is empty afterward. The existing R-reset assertions on bike position already exercise this path.